The plotting code for the speed histograms carries clutter that hides what it does. Both on-screen render routines, normal and cumulative, create a Gainsboro brush that they never draw with and then dispose of it. Integer speeds and bin counts are wrapped in casts or Convert.ToDouble calls before they go into Math.Max, Math.Min and the line-drawing helper, even though the compiler widens them on its own. I want this noise removed so the drawing and statistics code is easier to read and maintain. The plots and the min/max speed values must stay exactly as they are now.

In the filter pass, each absolute speed is counted into FilteredBins, and maxSpeed and minSpeed are updated with Math.Max and Math.Min after an explicit (double) cast on iSpeed. The two on-screen render routines each allocate a SolidBrush named WhiteBrush in Gainsboro. Neither one uses it for anything, and each disposes of it at the end. The saved-image routines call cSP.G_DrawLine with Convert.ToDouble around the loop index, and the normal one also around the bin value. The on-screen normal plot already calls G_DrawLine with plain ints. So the helper probably takes doubles and the ints widen implicitly. That makes every one of these conversions redundant.

My plan is to remove the unused brush and its Dispose call from both on-screen routines, and to pass the ints straight through everywhere else. I am leaving BlackPen and the cSP.G disposal alone, since the drawing code really uses them. I am also not touching the WhiteBrush in the saved-image routine, because its FillRectangle call paints the background. Another option would be to wrap the pens and brushes in using blocks, but that is a larger restructuring than this cleanup needs.

There is one overload question to settle. If maxSpeed is a double, then Math.Max(maxSpeed, iSpeed) still resolves to the double overload and gives the same result. I still need to confirm the type of those fields. I also need to confirm that G_DrawLine has no int overload that would change which method gets called. The cumulative saved plot passes i - 1 and RollingTotal + FilteredBins[i]. Integer subtraction there was already done in int before the value was converted, so dropping the conversion does not change any value.

Related cleanups elsewhere follow the same pattern. In the input validation, the Vtype.Number case parses the text into a dead Test variable; it can simply return IsNumeric(this.Text). The IsNumeric helper can discard its parse result. A dictionary lookup has an (object) cast on its key that does nothing. For testing, I would render the normal and cumulative plots, on screen and saved, from a fixed data set, and check that the output matches the current output pixel for pixel. I would also assert that minSpeed and maxSpeed come out unchanged for a sample that includes negative speeds. Finally, I would check that number validation still accepts and rejects the same strings.